The business-logic class that drives monitor and force jobs is full of explicit casts on everything it gets back from VarJobCollection: the result of FindJob is cast to VarJob, and every GetJobs result is cast to IEnumerable<VarJob>. These casts add noise, and they would hide a type mismatch until runtime. The job lookup should read cleanly and rely on the compiler to check types. Job selection, iteration and behaviour must stay exactly as they are for cyclic, once and single-shot jobs, monitor and force alike.

Today every place in this class that asks VarJobCollection for jobs wraps the answer in an explicit cast. The trigger-based lookup casts each FindJob result to VarJob: the cyclic branch, the once branch, and the force branch that passes a null trigger. Every GetJobs call is cast to IEnumerable<VarJob> before the foreach. That covers the monitoring check, the add and remove accessors of the monitor result event, going offline, single-shot installation, cyclic/once installation, and the two smart-monitoring loops. I see nothing in these call sites that needs the cast for its logic. It only restates the type the variable already declares.

These casts are more than noise. An explicit cast to a generic interface compiles even when the source type does not obviously implement it, and then fails at runtime with an invalid cast. If the collection's return types ever drift, these call sites would keep compiling and break only when a job is actually looked up. Without the casts, the compiler checks every assignment against the declared VarJob and IEnumerable<VarJob> types.

This only works if VarJobCollection already hands back VarJob from FindJob and a sequence of VarJob from GetJobs. Nothing else is meant to change, so I need to confirm those signatures before I touch anything. If either method still returns a base job interface, dropping the cast will not compile. In that case the fix belongs in the collection's signatures, not here. I would rather have that failure at build time than keep casts that paper over it. I am deliberately not adding a LINQ Cast<VarJob>() or OfType<VarJob>() either. Cast would only move the same runtime failure into the enumeration. OfType would quietly skip jobs of an unexpected type, and the monitoring and install loops rely on seeing every job.

One cast stays on purpose. The two smart-monitoring loops declare the loop variable as VarMonitorJob while iterating an IEnumerable<VarJob>, so each element is still cast as it is enumerated. The existing comment says plainly that every job returned there must be a VarMonitorJob or the loop throws. Removing the outer cast does not change that per-element cast. The filter arguments also stay as they are: Cyclic, CyclicOnce, CyclicOnceSingleShot and SingleShot. So does the null trigger for force jobs, where the existing comment says a cyclic job is assumed. varJob can still be null when no job matches, and the callers already deal with that return value.

The remaining work is a search for the same cast pattern on VarJobCollection results elsewhere in this file, so the cleanup is complete and consistent. I also want to check that the event accessors still compile against the same declared types, since they run on subscribe and unsubscribe.

Behaviour should be identical, so a test should pin down that nothing moved. FindJob called with a cyclic trigger, a non-cyclic trigger, and for a force job with no trigger should return the same job as before. The monitoring check should still depend only on running jobs whose trigger is not LoopTime. The offline update should still reach single-shot monitor jobs. The smart-trigger loops should still visit only cyclic monitor jobs. A build against the collection's real signatures is the main check that the removed casts were redundant.